When listing the inventory of a MicroLabBox (factory or production platform type), the reload of the firmware inventory runs on a separate worker thread while the main command thread waits. If that reload fails with an exception, the failure is not reported back through the command's normal error handling. The command should surface the error the same way it surfaces other errors, rather than letting it escape on a background thread. This applies to both places in the command handler that do this reload.

Right now, for MicroLabBox platform types, the command starts a new Thread whose lambda calls FwUpdateInstance.FwUpdateManagerCmdListInventoryReload(ProcessId). The calling thread then polls IsAlive, sleeping 100 ms per iteration, until the thread finishes. If the reload throws, the exception stays on the worker thread. An unhandled exception on a plain Thread in .NET normally terminates the process. It never reaches the surrounding command logic, which probably has its own catch blocks for reporting failures.

I'll wrap the reload call inside the lambda in a try/catch. The catch stores the exception in a captured local. After the wait loop ends, I rethrow that exception on the calling thread so the existing error path handles it. A bigger rework, such as using a Task and awaiting it or calling Wait(), would also marshal the exception. But it would change the polling loop, and the loop body probably does progress output I want to keep. A captured variable is the smallest change. Because the code only reads the variable after the loop sees IsAlive turn false, the thread has already terminated when I check it, so reading it then is fine. Rethrowing with "throw reloadException" resets the stack trace. ExceptionDispatchInfo would keep it, but the message and type are what matter for reporting here.

The same pattern sits at two locations, and both need the identical fix. A test should make the reload throw and check that the command reports the error instead of crashing the process. It should also confirm that a successful reload behaves exactly as before.